The settings-saving routine normalises the interval fields (list, next page and detail, each with a min and a max) and the URL filter before storing them. For each one it first copies the control's text into a throwaway local variable, then compares that variable once. That gives seven single-use temporaries, which make a long method harder to read and review. I want this section simpler, with one check per field. The behaviour must stay exactly the same: the same placeholder values get replaced with the same defaults, and the same trailing character is trimmed from the URL filter.

Right now, after setting `num = 2`, the method reads each of `IntervalListMin`, `IntervalListMax`, `IntervalNextPageMin`, `IntervalNextPageMax`, `IntervalDetailMin` and `IntervalDetailMax` into a local (`text` through `text6`). It compares that local with a value from `Module1.SERT` and, on a match, writes a replacement value into the control's `Text`. `FilterUrls` works the same way through `text7`: if `StringHelper.Right` of it, one character long, equals the `SERT` value, the last character is cut off with `StringHelper.Left`. Each local is read exactly once, right after it is assigned, so it adds nothing.

I'll fold each read straight into its condition, comparing `this.X.Text` directly. I'm not pulling this into a helper that takes a control and two values. The seven checks are not all alike, because the URL filter does a suffix trim rather than a replace. A shared helper would mostly hide which pairs of `SERT` arguments belong to which field. Plain inline conditions keep the code just as flat, only shorter. Every `SERT` call keeps its exact arguments, and the assignments inside the branches stay as they are.

The equivalence depends on reading `Text` being free of side effects and on nothing changing the control between the old copy and the comparison. Both hold here, since the copy came right before the comparison. I still need to check the rest of the method to confirm that `text` through `text7` aren't used again later, for example in building the config, before I remove them. A good test saves the form once with each interval field holding its placeholder and once with ordinary values. It should assert the same resulting texts as before, and check that `FilterUrls` loses exactly one trailing character only when that character matches.